The time attack tests have to work around real faults. Both game controllers answer the sound button, so a press toggles sound twice, and the test calls one handler through reflection to get a single toggle. The ragdoll toy is faked by renaming a plain ball and bolting on a teddy. After a bin score, the reset never reaches the time attack ball. The next throw then comes out at the normal mode's much slower impulse, and the old failure timer may still fire. One real press should toggle sound once, the toy and its wind should be exercised as built, and scoring should hand over cleanly to the next throw.

Today the sound test cannot press the button the way the game does. ControllerGame and TimeAttackControllerGame both have an OnClickListener. ControllerGame's version toggles sound when the clicked object is named SoundButton and the "sound" key has been written, with no check for time attack mode. A message sent to GameController reaches both handlers, and the second toggle undoes the first. The test avoids this by fetching TimeAttackControllerGame's private method with reflection. I am gating ControllerGame's branch on !timeatackmode so only the time attack handler reacts. The test can then use Send on GameController like every other test and drop the System.Reflection import. I also want it to check the way back: wait a second, press again, and assert the sprite returns to "ses_var" along with the pref and AudioListener.pause.

The second problem is in ControllerGame.resetBall. It calls ballController.resetBall() directly, so only BallController is reset. TABallController sits on the same object, but its timer and throw state survive the reset. I am changing the call to SendMessage("resetBall") so every component on the ball that defines resetBall is reached. I chose that over a time-attack branch inside ControllerGame because it keeps the two controllers decoupled. I still need to check that nothing else on the ball defines a resetBall that should not run at that moment.

The scoring test should pin down the handover. It now uses top3, because for top3 the gap between the two throws is large: by the test's own note, BallController alone throws by impulse at a tenth of the time attack speed. The test scores once, then waits past four seconds and asserts the score is still "1" and no "level fail" was said. That proves the contact timer was cleared by the reset. It then swipes again and expects the same upward velocity as the first throw, which fails if BallController took the throw. After that, a contact with a throwaway shelf collider starts the timer again. The score is checked at 3.9 seconds and the rest of the test continues from there. I don't want to assume anything about what the new shelf does beyond acting as the contact.

For the wind test, the layout's ragdoll toy gains a Rigidbody and a ConstantForce at the top alongside BallController and Ragdoll. With that, "top6" can be opened directly instead of renaming top3 and attaching a teddy with a single hand-made limb. The expected wind scale for this toy becomes 32 rather than 14. That divisor has to line up with what TABallController uses for top6, and I still need to confirm it there.

The limb checks now run on the real bones. Before the throw, Head must be kinematic. About 0.62 seconds after the swipe, every object in the teddy's objeler must be non-kinematic, which folds the old two-step wait into one. A check on every limb is stricter than the single fake limb was.

Picking a wind speed with secHiz on hiz_3 should now set the toy's own top-level ConstantForce to (3, 0, 0). The ragdoll tests gain the same check, plus BallController.spd equal to 3. That ties the speed menu to the force that actually acts on the toy. Other tests that build ragdoll toys through the layout may also be affected by the extra body at the top, so they need a look.